The DraneTia document-history list form still inherits its base form from TI_PDA, and it still decodes document numbers through TI_PDA. The rest of the app's forms are moving to the QUAVADEX library. This form should use the QUAVADEX base form and the QUAVADEX document decoding too, so that it behaves the same as its sibling forms.

Right now Form_DocHistory_List derives from TI_PDA.Forms.Form_Base. In its row-validation handler it overwrites display column 5 with TI_PDA.BD.TBL.Docum.Decode((UInt32)iNumDoc, (UInt64)iChecksumDoc). The sibling forms (Form_TpDoc_List, Form_Config, Form_DocLan) are being switched to QUAVADEX.Forms.Form_Base and to QUAVADEX.BD.TBL.Docum.Decode. Leaving this form on the old base class would make it inconsistent, and possibly incompatible with whatever now drives the form stack. I change the base class and fully qualify the Decode call under QUAVADEX.

The using directives for TI_PDA.BD.Biz and TI_PDA.Config look unused here, so I'll drop them. The other TI_PDA usings stay, because TBL types and MsgBox still come from there. I still need to check that the designer partial and any overrides compile against the new base class. A quick check should confirm the decoded column 5 text is unchanged for the same number/checksum pair.